The help rating view's local variable names mislead readers. The converter that turns native colours for backgrounds and text is called `bgBind`, the converter that produces tint lists is called `colorBind`, and each inflated row of boxes is called `itemHolder`, which suggests a view holder. Someone reading the binding setup can easily attach the wrong converter to a binding. The names should say what each object is. Behaviour must not change: the same bindings, conversions, rows and captions as now. The other Android views get the same clean-up for the same reason.

In this view the binding set makes one `MvxNativeColorValueConverter` named `bgBind`. It is used for the root view's background and also for the text colour of the caption, and of each row's caption. It also makes one `ColorStateListValueConverter` named `colorBind`, used only for `ImageTintList` on the box image views. So `bgBind` is not background-only, and `colorBind` is the tint-list converter, not the general colour one. The names nearly swap their meanings. That is the whole problem. It is a readability trap, not a bug, and the bindings are correct today.

I'm renaming `bgBind` to `colorConverter`, because it converts theme colours for both background and text. I'm renaming `colorBind` to `tintConverter`, because it feeds `ImageTintList`. Both names follow what the object is, not where it was first used. `itemHolder` becomes `itemView`: it is the plain view inflated from `rating_item` with `llOuter` as parent and attach set to false, then added by hand. It is not a RecyclerView holder. I'm keeping one instance of each converter, shared across all bindings, and not making one per binding, so the rename is the only difference. The order of calls stays as it is, including the single `bindings.Apply()` after the loop.

Every use has to follow the rename. That covers the background and text bindings before the loop, the four `FindViewById` calls for `img_1` to `img_4`, the caption lookup in each row, the caption's text-colour binding, and the tint binding inside the inner loop. Any missed reference is a compile error, not a silent change, so the compiler is the check. The same pass covers other views. In the verbs list, `bgBind` also becomes `colorConverter`. Elsewhere, `base64Drawable` becomes `tiledDrawable`, since it is a tiled bitmap drawable. `vg0` becomes `menuView`. The mood tabs `present`, `past` and `future` become `indicative`, `subjunctive` and `others`, matching the `MoodTitles` order. `itemTouchhelper` gets its casing fixed.

There is no new behaviour to test. A sensible check is that the help rating screen still shows one row per value from 0 through `VerbFormHealth.kMax`, each with its " — " interval caption. The background, text and box tints should still follow the theme when it changes. The existing assumption that `ViewModel.Intervals` has an entry for every row stays as it is.